The jackpot panel's share and per-gun rate calculations, like several arithmetic and comparison expressions elsewhere, carry explicit casts that add noise. Remove them so the code reads plainly, while the displayed rate and computed share stay numerically identical.

`ratius` is already a float: it is assigned a float quotient and printed with `ToString()` followed by "%". So casting it to float before dividing by 100f does nothing. The rate lookup into `JackpotTakeRatePerGun` is probably an integer value. Dividing it by 1000f already promotes it to float, so its explicit cast is redundant too. In both places the divisor is a float literal, which keeps the arithmetic in float.

Dropping only the casts changes no semantics. The multiplication by `totalJackporValue`, the cast back to long, and the float precision loss for large pools that the comment describes all stay as they are. I won't touch that rounding here. The same redundant-cast cleanup applies in the shooting cooldown checks, the enum comparison and the byte dictionary keys in other files.

A test should pin down two things. A table value of 500 must still show "0.5%". A ratius of 0.5 with a 2,000,000 pool must still give a share of 10,000.